Escape presses are sometimes missed, because input is read in a loop that does not run every frame. Also, when the AudioSource is not assigned ahead of time, the sound-off setting does not mute it at start. Both make the game feel unreliable.

Right now Escape is polled in FixedUpdate. GetKeyDown is true only for the one rendered frame in which the key goes down, and FixedUpdate may run zero times in that frame, so presses get dropped. Polling in FixedUpdate also had a side effect that the comment relies on: it does not run while timeScale is 0, so Escape stays silent while the quit or results panel has the game frozen. If I move polling to Update, I lose that for free, so I gate the check on Time.timeScale > 0 to keep the same behaviour when frozen.

In Awake, the mute check only applies when mAudio is already set. The comment admits that a source picked up in Start escapes it. I'll fetch the AudioSource from this object in Awake when mAudio is null, so the sound setting applies from the start. Whatever Start does with mAudio still needs a look, in case it reassigns or duplicates this. A test should confirm that Escape toggles pause on every press, is ignored at timeScale 0, and that a component-attached source starts muted when sounds are off.